The calibration command-sending code is hard to read because its local names do not say what they hold. The packet sent to a lower-level unit (XWJ) is called "soft" in almost every sender. A protobuf builder is called "registermessage" although nothing is being registered. The byte buffer is "out_packet" in one method and "listBuf" in another. The response handlers call decoded XWJ replies "zwjResp". I want consistent, accurate names across the senders and handlers, with no change to what goes on the wire or how replies are read.

The senders all follow one pattern. Each asks CaliCmdPacketFactory.CreateXwjPacketInfo for a packet of a given CaliXwjPacketTypes value and casts it with "as" to the concrete class, such as CaliXWJSetStepCV, CaliXWJGetSampleInfo or CaliSetCartonNo. It skips sending when the cast yields null, fills a few fields, and hands the object to SendCaliXwjPacket. In every one of these methods the local is called "soft". The name hides that the object is an XWJ packet, and it reads like a copy-paste leftover. The ZWJ_MSG wrapper method already calls its own packet zwjPacket, so xwjPacket is the matching name for the inner packet and makes the two levels easy to tell apart.

The command-saving method rebuilds an immutable protobuf through ToBuilder in both branches, once for TPacketCali and once for ProtocCali, and names the builder "registermessage". I'm calling it pBuilder because it is the proto builder and nothing else. The two declarations sit in separate if/else blocks, so using the same name in both compiles, just as the old name did. That method already names its byte buffer listBuf. The ZWJ_MSG method encodes into a List<byte> called out_packet and passes it to SendCaliXwjMsg. Renaming that to listBuf gives one name for the same kind of buffer.

On the response side, the handlers decode XWJ response classes such as CaliXWJSetToolModeResp and CaliXWJGetMeterValueResp from resp.GetXwjMsgBuffer(), but store them in a local named zwjResp. That points at the wrong protocol level, so those become xwjResp in the same pass. Otherwise the names would disagree between request and reply.

I'm keeping this a pure rename. Fixing the other oddities the comments point out would change behavior and belongs in its own change. Those include the unsynchronized _cailSessionID increment and the silent skip when the "as" cast fails. I'm also not pulling the repeated create/cast/fill/send shape into a shared helper, even though the code invites it. Many packet classes have different fields, and a generic helper would mean more than renaming.

The main risk is a name collision. The ZWJ_MSG method takes a parameter named xwjPack, not xwjPacket, so the wrapper's zwjPacket and the new inner names stay distinct. Still, I need to check each sender's parameter list for an existing xwjPacket, and check that no listBuf is already declared in the ZWJ_MSG method, or the new name would fail to compile or shadow something. Every use of the old names inside each method has to change too. A missed one fails to compile rather than misbehaving silently, which makes the rename easy to verify. I'll leave the comments alone. None of them mention the old local names, so none need rewording.

Since nothing observable should change, a test should show that the output is byte-for-byte the same. For the ZWJ_MSG path, that means the same session ID and inner packet give the same encoded buffer passed to SendCaliXwjMsg. For the step setters, the packet reaching SendCaliXwjPacket should still carry CurRangeType, SetValue and SelectRangeByUser set to 1. The saved command should still have its Buf or CaliValue, DevType and DevID filled in. The existing calibration tests, if any cover these senders and handlers, should pass unchanged. A clean build is the main check.